The level tests never check that going back from level 1 to level 0 works. The player should land in the look-at camera zone by the gate, be able to walk back toward it, and go forward to level 1 again. Separately, the level-0 bat ambience trigger shares its name with the jump scare that the boss's death switches on, which the game special-cases by name. The test scene needs to keep those two apart.

The reset code in AmbientTrigger singles out the object named "AmbientTrigger (3)". Its current check only runs when the object is already inactive, so the SetActive(false) call does nothing. I am changing it to switch the object off when it is active. The test scene is also gaining a post-death jump scare in the boss room under that exact name, with a PocongFigure animator, wired in as boss.jumpScareAfterDead. The level-0 bat trigger is also called "AmbientTrigger (3)", so once the fix lands it would be caught by the name rule on reset. I am renaming it to "AmbientTrigger (5)". Matching the name of the trigger the game really special-cases is better than special-casing the bat trigger. In the level test, the walk-to and both collider-disabled assertions have to follow the new name, including the check after "wait 60".

For the return trip, the scene's level-0 CameraZone moves to z 19 with a depth of 16, so it probably covers the area where the player lands when coming back through Back. The test should pin down four things. After Back, ShownLevel is 0. CameraManager.prevActiveCamera is "CameraZone Camera". Tapping toward z 20 leaves the player below z 21. Using Next then brings ShownLevel back to 1 before the existing forward walk goes on. The other test files gain checks on the boss jump scare, on SpawnerMatches and on the action button.